The Informatica PowerCenter variable-reference extractors (Filter, Aggregator, Expression, Router) throw a null reference exception when a transformation's Type or Name value, or a Router group's Name value, is missing. Scanning should go on, skipping such transformations or using their fallback labels.

Right now the Filter extractor calls component.Type.Value.AsString() in IsApplicable and component.Name.Value.AsString() when it builds the transformation name. When Value is null, the call to AsString dereferences null and throws. So the existing protections never get a chance to run: the string.IsNullOrEmpty check in IsApplicable, and the "UnknownFilter" fallback after ??. The fix I want is to make both calls null-conditional with Value?.AsString(). Then a null Value turns into a null string. IsApplicable returns false, and the name falls back to "UnknownFilter". I prefer this to an explicit null check because the code that follows already handles a null string.

The same pattern shows up in the Aggregator, Expression and Router extractors, including Router's group.Name, so I'll fix all of them together. Other callers of .Value.AsString() probably need a look too. Tests should check that a transformation with a null Type is not applicable and that one with a null Name gets the fallback label without throwing.